In `CreateServerRequest`, the value read from `GetPackageName()` is stored in a variable called `deviceSid`. That name suggests a device session ID, not a package name, which misleads anyone reading or debugging the promotion request. The name should say what the value actually is.

`CreateServerRequest` gets the package name from `mManager.GetAdManager().GetPackageName()` but puts it in a local called `deviceSid`. It then passes that local as the first argument to `JSONHelper.CreatePromotionRequest`, along with the device family, locale, promotion GUID and advertising id. The other locals are named after their sources, so `deviceSid` is the odd one out. A reader would probably think a device identifier goes into the request when it is really the app's package name.

The fix is to rename the local to `packageName` and pass it in the same position. The value and argument order stay exactly as they are, so the request body should not change. Renaming is better than adding a comment because the name is used right where the request is built. I should still check whether `CreatePromotionRequest` names its first parameter something like a device id, which would need the same cleanup. No new test is needed. Any existing test on the request JSON should still pass unchanged.